The role list page under system/role loads nothing. Its OnGet is empty, so the list stays blank, the total count stays at zero, and the page cannot tell which roles are administrator roles that must not be deleted. It should show every role, its total, and which roles are protected from deletion.

Right now OnGet in the role list page model does nothing. dtbPriv, TotalItems and strAdministratorPrivids stay at their defaults, so the Razor view probably renders an empty table. The old usings point at ExpressOA.Interface.Share, ExpressOA.Models, ExpressOA.System and ExpressOA.Web, and the sibling pages are moving to the data layer in Brasator.FlowCore.Data. I'll switch the usings the same way and fill dtbPriv from UserRoleDao.SelectAll(). TotalItems then comes from the row count, so no separate count query is needed.

For the protected roles, the no_delete column is the flag; the role edit page also reads it into isAdministrator. I'll filter rows with DataTable.Select("no_delete = true") and join their role_id values with commas into strAdministratorPrivids. With no such rows the result is an empty string, which the view should tolerate; I still need to check how the view parses that list. A test should confirm the count matches the rows and that only no_delete roles end up in the string.